In InstanceMopBonus, the result of GameObjectLoader.InstantiateLayer is explicitly cast to GameObject when creating each bonus entry. The cast is redundant noise that clutters the loop and may trigger analyzer warnings. It should go, with bonus instantiation behaving exactly as before.

In the loop over bonus, each mapping entry clones prefab.gameObject under gameObject.transform via GameObjectLoader.InstantiateLayer and stores it in g_bonus. The result is wrapped in an explicit (GameObject) cast. I'm treating that cast as redundant because the call already returns GameObject. That is an inference, so I need to confirm the loader's return type before dropping it. If it returns Object or something else, removing the cast would break compilation or need a different fix.

The fix is just to remove the cast and keep the plain assignment. I'm not switching to var, so the declared type stays visible at the call site. Nothing else needs to change: SetActive, the localPosition offset by j * xDistance, and the rest of the setup stay identical. A test isn't really warranted, because behavior is unchanged. A clean compile is the real check. If anything, I could add a test that the created bonus objects are children of this transform and spaced by xDistance.